The serializer's write paths compare each field with its default before writing it, and those comparisons wrap the literals in casts that do nothing: an int field checked against a cast zero, a bool field checked against a cast false. The casts add noise, draw redundant-cast warnings, and make readers wonder whether some conversion matters. I want these default checks written plainly, with no change at all to the bytes produced. Zero counts and false flags must still be left off the wire, and negative counts must still be written as before.

Each write block in the serializer reads a member into a local, either `num` or a `var tmp`, and writes the field header and value only when the local differs from its default. For `fangpenggangseat`, `rounds`, `peoplecount` and `zaniaocount` the check is against `(int)0`. For `dianpaohu`, `zimohu`, `qidui`, `zhuangxian`, `quanzhongfanbei` and `hongzhong` it is against `(bool)false`. In every case the cast turns a literal into the type it already has. The compiler emits the same comparison either way, so the casts are dead weight and only trip the redundant-cast analyzer.

I plan to drop the cast and keep the comparison: `tmp != 0` and `tmp != false`. The other obvious option for the bool fields is `if (tmp)`, which is shorter. I would rather keep the explicit comparison because every block then reads the same way, "write when not equal to the default", whatever the field type. That uniformity makes the blocks easy to scan and easy to compare with one another. I also leave the `(int)num` argument to `WriteInt32` in the `fangpenggangseat` block alone for now. It is just as redundant, but this pass is about the default checks, and I can tidy it separately.

What I need to be sure of is that each local really is an `int` or a `bool`. Since the `tmp` locals are `var`, their type comes from the member. If any member were a `long`, a nullable, or an enum, removing the cast could change what is compared or stop the code compiling, so I check each member's declared type before touching its block. With plain `int` and `bool`, the literals `0` and `false` already have exactly those types, and no conversion happens with or without the cast.

The behaviour in the comments stays the same. Seat 0 still writes no field 5, so a reader keeps the seat the object already has. A zero round count is still omitted, with the same effect on `rounds` when read back. A bird count of 0 still writes no field 7, and a negative `zaniaocount` still passes the `!= 0` check and goes out through `WriteInt32` as a ten-byte varint. The field numbers, the `WireType.Variant` headers and the writer calls all stay unchanged, so the output should match byte for byte.

The same pattern probably appears in other write methods and other serializer files. I will search the project for casts on default literals and apply the same cleanup wherever the local's type matches the literal, checking each type the same way. If the project keeps a warning baseline or suppression for redundant casts, that probably needs updating once the warnings are gone.

A test should pin the bytes, not the source text. I would serialize each affected message twice: once with every int at zero and every bool false, which should produce an empty body, and once with every field set, which should produce one header-plus-varint per field with the expected field numbers. I would also add a case with a negative `zaniaocount` to confirm it is still written as a ten-byte varint, and a round-trip into an object with non-default values to confirm that omitted fields leave those values untouched. If golden byte outputs already exist, they should pass without any edits.